The solvent consumption calculation reads its inputs from the wrong resources. It takes flow and the solvent percentages from the configuration resource and the per-solvent amounts from the method resource, so the calculated values do not match what the user has set. Flow and percentages should come from the method resource, and the per-solvent amounts from the solvent calculator resource.

The calculation asks the provider for two resource interfaces through GetResourceInterface, using UCResourceIdentifierExt.ToStringExt on UCResourceIdentifier values. The local named config gets the Config resource and the local named method gets the Method resource. "Flow" is read from config via GetKeyValue as an IUCKeyValueDouble, and the port percentages (A is whatever B and C leave) come from the same place. The per-solvent amounts go to method. That mapping is wrong: flow and percentages live in the method resource, and the per-solvent amounts belong to the solvent calculator resource. So the identifiers passed to the provider are the thing to fix.

I will keep the two locals and all the code that uses them. The first local will fetch UCResourceIdentifier.Method and the second will fetch UCResourceIdentifier.SolventCalculator. Renaming the locals would touch every GetKeyValue call further down for no change in behaviour, so I am leaving the names alone, even though they now read a little oddly. I will update the comment so it names the right sources. The null check on the second local now guards the solvent calculator resource, so when that resource is missing the calculation still returns quietly, with nothing logged. A test should use a provider that hands back a distinct resource for each identifier. It should check that Flow and the percentages are read from the Method resource, that the per-solvent amounts are written to the SolventCalculator resource, and that a missing SolventCalculator resource ends the calculation without an error.